When a level ends in InGame, the end-of-level code throws a null reference if GameMain.Instance is missing or returns no level data. This happens, for example, when the scene is launched directly in the editor. The level should finish cleanly and simply skip saving the score and unlocking the next level when there is no game context.

In the branch that runs once no ammunition is left to continue, InGame takes the selected level's LevelData from GameMain.Instance and works out the star count. If the score beats ld.BestScore, it saves the new best. It then gets the next level's data and unlocks it if it is locked. The best-score comparison dereferences ld without checking it, and every call through GameMain.Instance assumes the singleton exists. When the scene runs without GameMain, or no level is selected, this throws and the end-of-level flow stops.

I'll use conditional expressions: ld becomes null when GameMain.Instance is null, and the best-score update is also guarded on ld. The next-level block already checks ld != null, so it only needs the instance guard. I'm not returning early, because the star calculation and whatever follows the shown block should still run. GameMain.Instance.saveLevel is only reached when ld is non-null, which means the instance exists. A test should finish a level with no GameMain and with a null selected level, and confirm there is no exception.